The opening scenes (splash, menu, loading, demo intro, lift QTE) are built twice: once by the example program and again, by hand, inside the tests. The copies already differ. For example, the test lift shares one light across all five floors and uses different texture names. I want a single set of scene builders that both the example and the tests use, so the tests exercise the scenes as the example loads them.

The example's Program holds private helpers (Obj, Tex, Clip, Clips) and one builder per scene, registered in Engine.scenes. The test base class Escena has its own copies of those helpers. LiftTests rebuilds the lift scene inline. Its version assigns a single "luz_piso" object to every luz_piso field and names textures "E", "M" and so on, where the example has five distinct lights and field-named textures. A comment in LiftTests already claims it matches example/Program.cs, and that is no longer true. I'll move the helpers and the five builders into one public static class, Escenas, that the example and the tests can both reach. Program then registers Escenas.Splash and the other builders.

In Escena I'll keep the protected helpers and have them forward to the shared class, so existing tests compile unchanged. The example's Clips returned void while Escena's returned the Animation. The shared version should return it so both callers work. LiftTests should stop building the scene inline and use the shared builder instead. It still needs to get at the movimiento, probably by finding "plataforma". The tests should confirm the lift still starts on its own a second after load, now with five separate lights.